Every device settings dialog repeats the same check inline: an optional address field is accepted if it is empty or holds a valid IP. These long, copied conditions are hard to read and easy to get subtly wrong. The check should live in one place, with behaviour and refusal messages unchanged.

In this dialog's SaveSettings, the DNS check tests each field for empty text or for CustomFunction.IsValidIP, joined with || across ipPrimaryDNS and ipSecondaryDNS, and refuses with "Please enter valid DNS server addresses." The same pattern sits in the DHCP, DNS-server, HTTP gateway and other dialogs, one of them running to six fields. I am putting a protected static helper, IsBlankOrValidIP, on the shared base class next to the route-checking code. It takes params string[], so a single gateway field and a list of six fields can use the same call. It returns false at the first field that is non-empty and invalid.

The meaning must stay exact. An empty string passes. Anything else has to satisfy IsValidIP. Calling it with no arguments returns true. Fields that are required, such as the DHCP start and end addresses, keep their direct IsValidIP calls, because a blank there must still fail. A test should cover each mix: both blank, one valid and one blank, and one invalid. The last case should still give the same refusal message.